Nothing checks the short "easy tutorial" popups beyond the Home one. The gacha screen should show its tutorial on the first visit only. It should be recorded on the account when the player closes it, not when it opens, and stay away on later visits. The Support screen lists the tutorials so players can read them again. Replaying one from there should start at its first page and must not mark it as seen on the server. Otherwise a player who only looks back at a guide would lose its real first showing. Both behaviours need end-to-end tests against the game server.

This test class already drives the client through the Harness against a real GameServerHost. It covers the main tutorial, including a helper that calls account/end_tutorial the way the client does. The easy tutorials are the small titled popups, and the first one on Home is closed with CloseEasyTutorial. The only thing checked about them is that they can be dismissed on the way to Home. Nothing asserts when the server learns that one was seen, or how the Support replay behaves. A regression in either would go unnoticed.

I want two tests, and both should check the server's World state as well as the screen. Checking the screen alone would miss the important part. The first one starts an account with NewAccountsEndTutorial set, reaches Home, and closes the Home guide. It then taps the gacha button and waits for EasyTutorialParts(Clone) titled "Gacha". While the popup is still up, EasyTutorialType.Gacha must not yet be in account.EasyTutorials. After closing, it must be there. That pins the moment of recording to the close. Then the test goes to Home and back to the gacha, and after GachaScreen(Clone) appears, the popup must not come back.

The second test opens the menu, then Support, then the easy-tutorial list. It expects two SupportEasyTutorialButtonParts, "Home" first and "Gacha" second, the second addressed as "#2". The gacha one has never been seen, which is exactly where a replay could wrongly end it. So the test taps that one and checks the title and the first page's description, "Spend gems or tickets to get new cards.", which shows the popup starts at page one. After closing, the popup must be gone. The RequestLog, cleared just after reaching Home, must not contain "easy_tutorial/end_easy_tutorial". The account must still lack the Gacha type. I check both because the request log confirms no call was made, and the account state confirms nothing else recorded it either.

Timing is the fiddly part. Scene changes show SceneLoadingParts(Clone), so I wait for it to go, up to 600 frames, before tapping. Popups and menus animate in, so I give them about 30 frames before a tap lands. The check that the popup stays absent on the second gacha visit is a negative one. It can only mean something after a real wait, so I run 300 frames after the gacha screen appears and only then assert that it is absent. Setting GameServerHost.Log to null keeps the output quiet, matching the other tests here.

Nothing in the production code should need changing for these tests, provided the client already behaves this way. If a test fails, the fix goes in the client's easy-tutorial handling, not in the test. The object paths I use, such as the gacha and home buttons, the menu's support entry and the support screen's easyTutorial button, are guesses from the naming pattern. I still need to check them against the client's hierarchy.